When a METHOD of a class is lowered to the backend, its VAR_INPUT and VAR_OUTPUT are silently dropped. They are left out of both the function's parameter list and its local variables. A method that takes inputs or produces outputs therefore compiles to a function that cannot receive or return them. Methods should keep their input and output parameters the same way functions do.

Right now the transform computes isMethod from pouItem.Kind == DeclarationKind.Method. When it builds parameters from the callable's formals, it skips any formal in Section.Input or Section.Output if isMethod is true. Only InOut and the rest get through, alongside the This parameter. When it walks variable declarations, the same flag skips declaring locals for inputs and outputs. A method's VAR_INPUT and VAR_OUTPUT therefore vanish from the generated function. That is probably left over from a time when methods were not modelled with their own formals. The binder's MethodDeclaration now compares signatures by name, section and type of each formal, so inputs and outputs are real parts of a method.

The simplest fix is to drop the special case altogether, so methods go down the same Input and Output paths as functions. They become In and Out parameters with their initializers, and locals are declared through DeclareLocalVariable. I will remove isMethod rather than keep it for other uses, because nothing else here reads it. The This handling stays as it is. Call sites that lower method invocations probably also need a look, to check they now pass these arguments. A test should compile a class method with an input, an output and a default value. It should check that the parameters appear in order with the right direction and initializer, and that calls bind to them.